Several trigger scripts read the "Secondly" flag into a local variable misspelled `scondly` and then pass it to the BoostController boost calls. The typo makes the code harder to read and search, and it will be copied into any new script built from these. Please rename it to the correct spelling everywhere it appears, with no change in behaviour.

In this file, both the priority calculation and the trigger path read `values["Secondly"]` into a bool named `scondly`. The priority path passes it to `ApplyDestroyGemCount`. The trigger path passes it to `ApplyDestroyGemLineCount`, but only when `IsBoostableAbility(triggerType)` holds. The same misspelling appears in the sibling trigger scripts, which feed it to `ApplyDestroyGemCount`, `ApplyModGemCount`, `ApplyModGemLineCount` and `ApplyBleed`. Fixing only one file would leave the codebase inconsistent. I'll rename the local to `secondly` in every script that declares it and update each use at the call sites. The dictionary key "Secondly" and the BoostController signatures stay as they are, so the change is purely local.

This file has a comment noting that scoring and triggering use different boost methods (gem count versus line count), so the boosted counts can differ. That mismatch is real, but fixing it would change behaviour, and it does not belong in a spelling fix. I leave the method choices alone. Each renamed variable is scoped to its own method, so nothing shadows or collides. The compiler will catch any use I miss. No new test is needed beyond a clean build. Existing tests of the trigger scripts, if there are any, should pass unchanged, because boosted counts and probabilities are identical.